In the repasse lookup, each step of the fallback cascade (client, then state, then client with no provider, then the generic rule) writes its own company filter and ordering into its WHERE text. The rule is that a company's own PerRepasse row wins, and otherwise the generic company 0 row is used. Repeating it in every step, with placeholder numbers that differ per step, makes it easy for a step to drift or for a new step to forget it. The rule should live in one place so every PerRepasse lookup follows it the same way, with results unchanged.

Today the method tries a series of PerRepasse lookups in order and returns the first non-empty result. The first is by client, service, supplier and provider. The next is by state. Then comes client with idprestador = 0, and last the service/supplier/provider rule, whose result is returned even when empty. Each step builds its WHERE with string.Format and ends it with "AND idempresa IN (0, {n}) ORDER BY idempresa DESC". The index is {4} in two steps and {3} in the others, so each format call has to pass Empresa in the right slot. LocalizaDado then appends that text after its own SELECT ... FROM PerRepasse WHERE and runs it through executaQuerySqlListDynamic.

The company rule is not really part of each step's criteria. It is how any PerRepasse lookup picks between a company row and the generic one. Because it ends in ORDER BY, it also only works if it is the last thing in the fragment. So I'll have LocalizaDado take Empresa as an int and append the filter and ordering itself, after the caller's WHERE. The steps then pass only their own criteria, and the format argument lists shrink. I could have kept a small helper that returns the suffix string, but every caller would still have to remember to call it. Moving it into the one method that runs the query makes leaving it out impossible. Empresa is an int, so concatenating it into the SQL keeps the text the same as the formatted value did before. I'll also put a short doc comment on LocalizaDado saying it returns the first matching row, company first and then company 0.

Changing the signature means any other caller of LocalizaDado fails to compile until it passes a company. That is useful, but I still need to check whether other callers exist and what company they should use. With Empresa = 0 the filter becomes IN (0, 0), which still picks only generic rows, the same as today. The cascade order and the empty return of the last step stay as they are.

A test should pin down the following for at least one step, ideally each:
- a row for the given company is chosen over a company 0 row with the same criteria;
- the company 0 row is used when no company row exists;
- rows of other companies are never returned;
- the fallback order between steps is unchanged, and the last step yields an empty result when nothing matches.